When the system asset bundle loads, the caller's completion callback is dropped and never runs. A failed planet animation download also breaks the load instead of being recorded as missing. Callers need the callback to fire, and a failed download should not stop the load.

Right now `LoadAssetBundle` passes null to the base class and starts `LoadSYSTEMAssetBundle()` with no arguments, so the `callback` it receives is thrown away. Anyone waiting on that callback never hears back. The fix is to hand `callback` to the coroutine. I keep passing null to `base.LoadAssetBundle` so the callback doesn't fire before the coroutine has finished downloading. The coroutine must accept the parameter and invoke it once at the very end. I still need to check its signature and make sure the call happens after every path through the loop, including when `callback` is null.

Inside the loop, `DownloadHandlerAssetBundle.GetContent` is called even when `planetAnimWebRequest` has failed. Probably that throws and kills the coroutine, so the callback would be skipped again. I'll only call `GetContent` when `error` is empty and store null otherwise. `UpdateBundleDict` then receives null, and I should check how it and later readers handle a null bundle. Tests should cover two things: the callback runs exactly once after a successful load, and a failed request still reaches the callback with a null entry.